Opening the USB data cable is duplicated in several places, and the copies have drifted. The factory-info sender opens the device and sets the per-transfer size limit. The lock-MAC command path only opens the device and never sets the limit. Every caller should connect the data cable the same way, including the 64-byte transfer limit.

Right now SendData in the factory-info model checks whether Port.CurrentOpenUsbDevice is null. If it is, it opens the device through UsbDevice.OpenUsbDevice with the data-cable VID/PID and sets Port.USB_ComMaxLen from its own ComMaxLen constant of 64. Send_Command in the lock-MAC code repeats the open logic but never touches USB_ComMaxLen, so that path depends on whatever value is already there. The open logic is duplicated, and the copies have diverged. The open logic belongs on the port model, since the port owns both the handle and the limit. I'm adding an OpenDataCable method on USBPort_Model that opens the device only when it is null and sets USB_ComMaxLen to 64 inside the same branch. Both callers will call that method.

After that, the local ComMaxLen constant and the LibUsbDotNet using in this file become unused, and I'll delete them. One edge case is an already-open handle. The limit is set only when the method actually opens the device, which matches what SendData does today, so an existing handle keeps its current limit. A test should check three things. Calling OpenDataCable on an unopened port sets USB_ComMaxLen to 64. A second call leaves the existing handle unchanged. Send_Command now ends up with the 64-byte limit set.